The bank reconciliation totals are wrong. A cleared journal entry that moves money into the bank shows up as a cleared debit, while one that moves money out does not. A cleared bank credit, entered as a negative bank debit, adds to cleared credits with the wrong sign. Reconciliations need these totals right to balance.

The cleared-debits query counts a journal entry when its details against the bank account sum to more than zero, grouped by EntryID. In this ledger, money going into the bank is positive on the bank line, so deposits land in debits and withdrawals are missed. Flipping the HAVING test to less than zero selects the outflows instead. The test should expect 200 here, not -200, so the outer query probably turns the sign around. I still need to check that. The cleared-credits union adds deposits that sum above zero, then adds bank debit amounts as they are. A credit is saved as a negative bank debit, so I multiply that SUM by -1 to match the deposits' sign.

I keep this to sign fixes inside the existing queries and leave the UNION layout as it is. Tests should cover two cases. First, an entry of 3000 in and one of 200 out, both cleared the same day, should give 200 in cleared debits. Second, a cleared bank credit of -8.25 should give 8.25 in cleared credits.